The level reward mediator has some small untidy spots. In two places, box item rewards are fetched through throwaway local variables that only pass values on. There is also a doubled semicolon after a `new RewardInfo()` construction and another after a closing lambda. Clean these up so the reward code reads clearly. The behaviour of level and video rewards must stay exactly the same.

In the level reward branch and the video reward branch, when `rewardType` becomes 1 for a box, the code copies `info.ItemId` and a count into locals named `ItemId` and `Num`. It then calls `getRewardInfo(Num, ItemId, rewardList)`. In the level branch the count is `rewardData.config.LevelRewardNums[i]`, and in the video branch it is `rewardData.config.VedioRewardNums[i]`. The locals are never used again, and their capitalized names look like type members. I'll pass the expressions straight into `getRewardInfo` and keep the argument order the same: count first, item id second. Both expressions have no side effects and are read once either way, so results don't change.

The stray `;` after `new RewardInfo();` and after the closing `});` of the callback that adds the `RewardSystem` are empty statements, so removing them doesn't change anything. I'm leaving `VedioRewardNums` as it is, since renaming it would reach into config code elsewhere. There's no new behaviour to test. A quick check that level and video box rewards still give the same item ids and counts is enough.